The beneficiary search box on the loaning window gives no suggestions as the user types. Staff have to know and type a name exactly. The box should suggest matching beneficiaries while typing, the way the sale window's box is meant to, so picking a tenant is quick and reliable.

When the window initializes its interface, it loads the open loanings, builds a beneficiary list sorted by lastname with an "Aucun" entry at the front, and clears beneficiairiesAutoComplete.SelectedItem. Nothing assigns a Provider to beneficiairiesAutoComplete, though. So the control probably has nothing to query, and typing brings up no suggestions. The sale window's InitializeInterface has the same gap, so it needs the same fix.

I'll give the control a Mediatheque.AutoComplete.BeneficiairiesSuggestionProvider just before SelectedItem is cleared, so it is set before any typing starts. I'll leave the sorted beneficiairies list alone, since other code in the window probably still uses it. I still need to check that this provider matches on lastname and how it treats the empty string set as SelectedItem. A test should type part of an existing beneficiary's lastname and check that the suggestions include that beneficiary.